The safety form misbehaves under Mono. Setting the periodic-report and logs start dates through the date picker's text does not stick, so the default ranges come out wrong. The two disconnect-fine boxes open empty even though the session holds fines that the notices and the audit print use. On opening, the form should show the one-year-back and seven-days-back defaults correctly and display the session's fines in those boxes.

In Load, the form sets dtpPeriodicStartDate.Text to an ISO string one year before today. Later it sets dtpSafetyLogsStartDate.Text to a "yyyy-MM-dd" string built from DateTime.Now minus seven days. Mono's DateTimePicker reads Text only in its own display format, so an ISO string is not taken as the intended date. I could pick a culture-matching format string instead, but setting Value avoids string parsing completely. I'll set Value to DateTime.Today.AddYears(-1) and DateTime.Today.AddDays(-7). Today rather than Now also drops the time-of-day part, so the later "yyyy-MM-dd" formatting is clean. The places that read the date pickers also need to read Value rather than using Text: the logs query, auditReport, the query parameters, and the truck and trailer document buttons.

Separately, txtDisconnectPerMileFine and txtDisconnectBaseFine start blank in the designer. The fines in use live in safetyDisconnectPerMileFine and safetyDisconnectBaseFine, so the boxes should show those values. I'll fill them right after InitializeComponent, before Load runs, so any handler that reads the boxes sees the session values. A test should open the form and check that the periodic start Value equals today minus one year, that the logs start Value equals today minus seven days, and that both fine boxes equal the session values.